When the PDFCreator installer fails and leaves no install path in the registry, the tool crashes with an unhandled error rather than stopping cleanly. It should report that the path is missing and exit with the PDFCreator installation failure code (2). Scripts depend on that exit code.

Right now the startup code reads the PDFCreator install path by calling OpenSubKey on pdfCreatorRegKey and then GetValue("ApplicationPath") on the result. If the installer exits with an error, such as code 4, the key probably never gets written. OpenSubKey then returns null and the next call throws. The installer-failure message is logged first, but the process dies with a crash instead of a meaningful exit code. I'll make the subkey access null-conditional. When the path comes back null, I log and print "A PDFcreator telepítési útvonala nem található a registryben. A telepítés nem folytatható." and exit with ExitCodes.PDFCREATOR_INSTALLATION_FAILED. Checking for a missing value this way is simpler than wrapping the call in a try/catch, and it also covers a key that exists but has no ApplicationPath value.

To test it, I'll put a fake pdfcreator.exe in the working folder. It is a shell script that exits with 4 and is made executable with chmod. The test runs the tool with vtk=1234567890 and product=sz7. It asserts exit code 2, the installer-error message with code 4, and the new registry-path message.